When a dynamic area skill repeats, each repeat that keeps the center chosen at skill start is placed 0.05 higher than the one before, so three repeats end up 0.15 up. All repeats should sit at the same height, 0.05 above the chosen center, the way the static area does.

Today each repeat raises _v3Position.y by 0.05 just before storing it in _objSkillDyna.EffectAreaCenter. That is fine when the center is read again from the caster for that repeat. When the center is not read again, the increment builds up, and the current comment even admits this (three repeats give +0.15). I want the raise to happen once per cast for the center picked at skill start. It should go right where the cast resets _curTimes to 0. Per repeat, the raise should stay only when fireDis == 0 or _bSelfAsCenter, which I take to be the cases where the center is read fresh from the caster. I'm not going to try clamping or resetting y per repeat. Tying the raise to the place where the value is set keeps the cost at one addition, and it keeps the re-read path as it is.

The test should cast a _times = 3 dynamic area with _fSpeed = 0 at a target. Once three RectangleAreaBehaviour instances exist, it should check that every AreaEffectWrap and every rectangle stands at y 0.05.